When a project has unsaved changes and the user picks "打开工程" (open project) from the main menu, the open dialog appears right away. Opening another file then replaces the current project, and the unsaved edits are lost without any warning. Exiting the program already asks "工程文件:<name> 未保存,保存吗?" and lets the user save, discard, or cancel. Opening a project should ask the same question first. Cancel should leave the current project and its unsaved state untouched. No should go on to the open dialog and load the chosen file.

Right now the main form's open-project menu handler sets up openFileDialog1 through m_cFun.SetOpenFileDialog, shows it, and calls OpenAProject on OK. It never checks whether the ST_PJSForm project has unsaved data. The editor form already has AskToSave, the prompt used on exit. It returns true when there is nothing to save (m_cSTPjsData is null or bSTDataSaved is set), shows the "未保存,保存吗?" message box, and returns false when the user cancels. That prompt is exactly what opening needs, so I'll reuse it and not write a second copy.

AskToSave is private to the editor form, so I'll make it internal and have the menu handler return early when it returns false. I'll put the check before the file dialog. That way Cancel stops at once and the user never sees a pointless dialog. The prompt also has to name the file that is currently open, not the one about to be picked, and doing the check first gives that.

The test has to pin down both branches. I'll save a small project, open it through MainForm.OpenAProject, add a node to make it dirty, and invoke the private handler by reflection. A Dialogs.Answer callback answers the message box, which I can recognise by its msgbox_text field, and fills in the combo box of the open dialog. With Cancel, exactly the one expected message text appears, the tree still shows the added P2, and bSTDataSaved is still false. With No, exactly one prompt appears, the file reloads as P1 alone, and the data counts as saved. The Yes branch saves through the existing path and probably needs no new coverage here.